When masters are parsed from the returned XML, each one is built with an empty parent or group name, even when the XML gives its primary group. Masters should carry the primary group value from the response so that downstream code can tell which group each master belongs to.

Today, when a master node is found, I pull MASTERID from the document with SelectSingleNode("//MASTERID") and hand it to Parser.ParseMasterXML together with the outer XML, type, tallyName and reservedName. The last argument is always string.Empty, so the parent slot is never filled. The response probably contains a PRIMARYGROUP element, and I can read it the same way I already read MASTERID. I'll look it up with a document-wide "//PRIMARYGROUP" query and pass its InnerText. When the node is missing, I'll fall back to string.Empty, the same null-guard pattern masterID uses.

One caveat: "//" searches the whole document, not just the current node. If a response ever holds several masters, every one of them would get the first PRIMARYGROUP. MASTERID has that same behaviour, so I'm keeping the two consistent, but it still needs a check. I should also confirm that ParseMasterXML really treats its last parameter as the parent name. A test should cover two cases: a response with PRIMARYGROUP sets the master's parent, and a response without it still gives an empty parent.